The boundary (envelope) diagram comes out wrong in two cases. When one diagram jumps at a depth where another diagram has a single plain entry, the envelope on the lower side of the jump ignores that entry. And when a later diagram has no entries at another diagram's levels, the intersection levels can fail. Both cases should give the correct envelope and crossing depths.

In GetNewPointers, the Below case always moves a diagram's pointer one past its match, capped at the last index. That is correct for the diagram that repeats the level, because the next entry is the lower side of its jump. For a diagram with only one entry at that depth, it skips to the next, deeper entry. So when A jumps from 1 to 2 at z = -1, B's 5 at -1 is probably replaced by the value at -2 on the lower side. I will advance only when the next entry has the same z as currentLevel, checked with CalculationTools2D.IsSameValue and a bounds check, and otherwise keep the pointer where it is. Capping alone, as the code does now, cannot tell a jump from a plain entry.

The second problem is in GetNewPointersByReducingAnIndex. It steps every pointer back by one, so a pointer at 0 becomes -1. A later diagram with no entry at the source level, such as B with only 0 and -2, can probably end up at 0 and then be indexed at -1. I will clamp at 0 and correct the doc comment to match. The other callers of these helpers still need a look to confirm that neither relied on getting -1. The tests pin both cases: every result at z = -1 has XPos 5, and the crossing case yields the Zs 0, -1, -1.5 and -2.